The craft readout's blocks line reads oddly whenever nothing has been placed or nothing has fallen. Either list is simply blank, so the text comes out as "placed ; fallen " with nothing after the labels. That looks like a rendering bug and is hard to read at a glance, whether someone is watching the UI or checking the text in a capture. When a list is empty, the readout should say "none" in its place. Lists that have entries should read exactly as they do today.

In `LateUpdate`, `blocks.text` is built from two `string.Join(", ", ...)` calls. The first lists the player-created entries in `uc.blocks.Values`, each formatted with its type, position, optional rotation and optional temperature. The second lists the `BlockObj` instances whose Rigidbody exists and is not kinematic, skipping any that carry an `mgCar`. `string.Join` over an empty sequence returns an empty string, so an empty list just disappears and the labels "placed " and "; fallen " hang with nothing after them. Nothing is actually broken; the readout just gives no sign of the empty case.

I'll add a small static helper, `L`, next to the existing `V` formatter. It takes an `IEnumerable<string>` and returns either the comma-joined items or "none" when there are no items. I'll route both lists through it, which needs a `System.Collections.Generic` using. Checking `.Count()` inline at each site would mean writing the same ternary twice and building each query twice. A helper keeps the long expressions readable and matches the style of `V`. The helper runs the LINQ query twice, once in `Any()` and again in `Join`. That means `FindObjectsOfType` output gets filtered again every frame, but these are small debug lists, so the cost doesn't matter. The non-empty output stays byte-for-byte the same: same separator, same per-item formatting.

A test should check "placed none; fallen none" with an empty scene. It should also check that a single placed block shows with no trailing comma, and that the fallen list still leaves out kinematic bodies and cars. The aim and terrain lines don't change.